When the transaction list opens a transaction's details, the details screen needs the account number. An account number passed as a JSON string arrives with its surrounding quotes, so the screen shows or uses a wrong number. String navigation values should come back as the plain text.

Today GetNavigationParam<T> first unescapes a value that starts with "%". It then returns the text as-is whenever T is string, and runs JsonConvert only for other types. I now want to put Account?.AccountNumber into the navigation parameters next to the selected transaction and account. That value probably reaches the query JSON-serialized, which means wrapped in double quotes. Read as a string, the quotes stay in the text. So when T is string and the value starts with a double quote, I deserialize it as JSON. Plain text keeps going through untouched, so existing callers that pass bare strings behave as before. I also update the summary comment to say this.

One edge case: a bare string that happens to begin with a quote but is not valid JSON will now throw inside JsonConvert. The details view model already calls this inside a try. It should assign the AccountNumber property rather than the field, probably so bindings see the value. Tests should check three cases: a quoted JSON string, a percent-escaped quoted string, and plain unquoted text.